On the TSR import screen, deleting the focused daily plan in the preview grid should remove it from the preview and from the data table the import reads. Today there is no test guaranteeing that a deleted plan is not exported anyway, and that guarantee is needed.

The exportation check rests on an assumption: after the user presses Delete on a focused P40 daily plan in TSRImport, the plan is gone both from what the grid shows and from the DataTable the import later walks. If only the grid's visible rows change, the plan is still in the import source and gets imported silently. I want a test that fails in that case. I build a small DataTable with an id key and a name column, bind it to an ASPxGridView with KeyFieldName "id", focus the second row, and call DeleteRow on the focused index. Then I check two things: the visible rows, read through GetRowValues, are only "Kept P40", and the DataTable's own rows are also only "Kept P40".

I use a plain DataTable instead of the page's real data source so the test stays independent of a database. I still need to check that the wiring in TSRImport binds the same table the import reads. Otherwise this test only proves the grid's behaviour and not the page's.